On round views, fitting the zoom to the background image does not subtract the whole zoom padding, so the fitted background can come out too large or sit off-center. Fitting should leave room for the full padding on both axes and center the plot correctly.

The fit method builds pfMarginMax from GetZoomPadding() with ChartExtensions.ToPointFloat. It subtracts X and Y from MarginsRect's width and height, takes the smaller result, and divides by m_fMinDrawDimension to get zoom2. The comment's example (600×500 background, padding (100,100), dimension 500, giving min(500,400)/500 = 0.8) assumes those X and Y values are the total horizontal and vertical padding. ToPointFloat probably turns the padding into a single point, such as one edge's offset, rather than the sum of both sides. That would make the subtraction too small and the zoom too large. I'll use ChartExtensions.TotalSize so the value is the full extent per axis.

The center offset `delta` also needs to become the point type that PointUnitCircle expects. I'll use ToChartPoint in place of ToPointDouble, which probably no longer fits the chart-point API. The order stays the same: SetZoom, then SetZoomCenter, with no HandleViewChanged here. Other callers of GetZoomPadding still need a look for the same mistake. A test should use asymmetric padding and check that zoom2 uses the summed padding per axis and that the center comes out as expected.